The clipboard sequence-merging code in Form1 works, but it is hard to read and maintain. Several loops copy their upper bound into one-off temporary variables, some even through two steps. Writes to the `Sequence` array sometimes go through short-lived local aliases wrapped in extra brace blocks. Anyone reading or changing the parsing and merging logic has to look past these layers to see what is going on. I want the loops and array writes to say directly what they do, with the produced `Result` text exactly the same for any clipboard input as it is today.

Today the form clears columns 1 to 1000 of both rows of `Sequence`, reads clipboard text into `Rtf`, and walks it character by character up to `LP`. It then loops over sequences from 0 to `Seqnum`, scans each `Stroka` symbol by symbol, and finally builds `Result` by joining names and sequence bodies. The helper that records a line takes the first 8 characters as `Name1`. It appends the rest to an existing entry with that name, or adds a new entry, growing the array when needed. Nearly every loop bound is first copied into a local such as `tempFor`, `tempFor2` or `tempFor5`, and sometimes again into `loopTo3` or `loopTo4`. Array writes go through `withBlock` or `withBlock1`, which are plain references to `Sequence`. Why the code is shaped this way is unclear, but it adds nothing.

The aliases are simple to remove. `withBlock` only holds the same array reference as `Sequence`, so writing to `Sequence` directly is the same. That includes the new-entry case, because there the alias is taken after `Sequence = grown`, so it already points at the grown array. I remove the extra brace blocks along with the aliases.

The loop bounds need more care. A cached bound is read once, but a bound written inline is read again on every pass. For the `zz` loop, `LP` is set just before the loop, and I need to confirm the loop body never assigns it. For the three `bb` loops over `Seqnum`, I have to check that nothing in their bodies changes `Seqnum`. That matters most for the long processing loop, whose middle I still need to read through. For the `jj` loop, `Strings.Len(Stroka)` is now evaluated each pass, so `Stroka` must not be reassigned inside it. Building `Strokabp` separately suggests it is not, but I will verify. If any of these values does change inside its loop, I keep a local for that one bound instead of inlining it. The fixed clearing loop to 1000 gives no trouble.

A test should pin down that `Result` is byte-for-byte unchanged across several inputs. These should include lines sharing an 8-character name, which exercises the append path, and enough distinct names to force the array to grow. Empty lines should be included, since they are skipped, and so should text with spaces, so the symbol scan runs. A first sequence at index 0 is worth covering too, because it is emitted without the leading '>'.